With the Default colour style, the gauge's gradient arc looks wrong at its ends. The outer half of the thick stroke past the arc's bounds does not keep its end's colour (blue at the start, red at the full end). The whole stroke, edges included, should be coloured by the gradient so the gauge reads correctly.

Today, in the Default colour style, the gauge builds its LinearGradientBrush from a rectangle that is the arc's bounds widened by one pixel on each side horizontally only. The arc is stroked with a pen of _GaugeThickness, and a pen's stroke reaches half its thickness outside the path. So at the left and right ends, the outer half of the stroke falls outside the brush rectangle. There the gradient wraps or tiles, and the colours come out wrong instead of staying at _minimumColor and _maximumColor. I make the brush rectangle cover the whole stroke. I inflate bounds on every side by the rounded-up half thickness plus one pixel, using Rectangle.Inflate. A plain larger fixed margin would break again when the thickness changes, so the margin follows _GaugeThickness. The Solid style uses a SolidBrush and is not affected.

The gradient spreads across a slightly wider span, so the mid-arc colours shift a little. That is acceptable. A test should sample pixels a few pixels outside the arc's radius near each end at full value. It should assert blue near the start and red near the end. Points on the path itself should stay as they were.